The hand-written Blazor components name the render-tree parameter `__builder`. That is an odd, reserved-looking identifier that doesn't fit normal C# style. Rename it to a plain `builder` across the components, including the About page, so the code reads like ordinary maintained source. Rendering must not change.

The About page's `BuildRenderTree` override takes a `RenderTreeBuilder` called `__builder`. It emits two constant markup frames: `AboutMarkup` at sequence 0 and `AboutStyle` at sequence 1. The double-underscore name is unclear and out of step with normal C# naming, and the other components use it too. It is a parameter name only, so renaming it to `builder` is purely cosmetic. The override signature still matches `ComponentBase`, because parameter names play no part in overriding.

The rename has to be applied to every use inside the method body. The sequence numbers and content stay exactly as they are, since Blazor matches frames across renders by sequence number. The same rename goes into the other components, and the new components should use `builder` from the start. One thing I still need to check is that no component already has a field or local named `builder` that the parameter would shadow. No behavioural test is needed. A build plus a quick render check, confirming the About page produces the same markup and style, covers it.